The attract screen skips the controls help: after the high-score text ends, it goes straight to "Other Players?". Text also jumps when it starts to fade out instead of fading smoothly from full to none. Players should see high score, then controls, then the join prompt, each fading cleanly.

At frame 30 the attract code adds the high-score text but sets showing to Showing.Controls. When that text finishes, the Controls branch in the update loop adds "Other Players?", so the controls text never appears. The comments treat this as intended, and the second check is a plain if rather than else if. Setting showing to Showing.Highscore alone would not be enough. The Highscore branch switches showing to Controls, and the following if would then fire in the same pass and add the prompt alongside the controls text. So I set Highscore at frame 30, make the second check else if, and rewrite both comments.

In DrawingText, the fade-out divides (MaxCounter - Counter) by (MaxCounter - MaxFade). At the start of the window the numerator equals MaxFade, so alpha is not 1 there, and the fade does not begin at full opacity. Dividing by MaxFade makes it run from 1 to 0 at MaxCounter. The test should keep the high-score text, step to a frame probably just inside its fade-out, and check FadeCounter is between 0.9 and 1. It should then step on to see "Controls:" as the only text, and step further to see "Other Players?".